The confirmation helper's option that marks a confirm dialog as a dangerous action is being standardised under one name, `isDanger`. The partner licence page's single and bulk delete confirmations still use the old name. They need to follow the new one so the page builds and both prompts still look destructive.

Today both `ConfirmDelete` and `ConfirmBulkDelete` call `UI.ConfirmAsync` with a title, a message and the "Ya, Lanjutkan" button text. Each passes the named argument `isDestructive: true` so the prompt is styled as dangerous. The helper's signature is moving to `isDanger`. A named argument whose name no longer matches a parameter is a compile error, not a silent fallback, so this page breaks until its calls follow the rename.

I keep the argument named instead of switching to a positional `true`. A bare boolean after three strings says nothing to a reader, and it would quietly bind to the wrong parameter if the helper's parameter order ever changes. Only the argument name changes. The titles, messages, button text and what happens after confirmation stay as they are.

Other pages that call `ConfirmAsync` with the old name probably need the same edit, so I'll search the project for `isDestructive`. A check should confirm that both prompts still render in the danger style. It should also confirm that cancelling either prompt deletes nothing.